The code that copies certificate and scanned-paper records fails to build. It calls helpers by names that do not resolve, probably because C# is case-sensitive or because the names are wrong: isNumeric, ChangeStringtoint and GetHoSoQuet. As long as this code does not compile, the transfer cannot run at all. It should compile and reuse the project's existing helpers. Those helpers check whether a certificate number is numeric, turn a mixed certificate or book number into an integer, and supply the MSHoSoQuet id for each new Paper row.

Right now, when SoGCN or SoVaoSoGCNCu is neither empty nor "0", the code calls isNumeric on the trimmed value. If that check passes, it keeps the raw string. If it fails, it calls ChangeStringtoint and converts the result back to a string. Later, the Paper insert builds its MSHoSoQuet value by calling GetHoSoQuet with SH_BD and Ma_Thua. Those three names probably do not match any member this class can reach, so none of this code compiles.

I could add thin wrappers under the old names, but that would leave two names for the same job. I would rather point the calls at the helpers the class is meant to use: IsNumeric, ConvertToInt64 and getmaxMSHoSoQuet. Each of them still needs a look to confirm its signature and behaviour match what the callers expect.

ConvertToInt64 has to pull the number out of a mixed string the way the old conversion was meant to, and it should not throw on text that has no digits. getmaxMSHoSoQuet has to accept the two string arguments. Its return value is concatenated straight into the SQL after a comma, so it must be a bare number and not a quoted value. It should also give the id the Paper row needs, which is presumably the scanned-record id for that sheet and parcel, though the name suggests a max lookup. The empty and "0" branches stay as they are.

A test should cover three cases. A purely numeric SoGCN should pass through unchanged. A value with letters or separators should come out as its integer form. The Paper insert should receive a valid MSHoSoQuet for a known SH_BD and Ma_Thua.